The render-queue and stem-export commands still reach for session and project helpers that the rest of the command layer no longer uses. Other commands now call the session's own methods directly. These two handlers should do the same, so the command layer goes through a single session API. Running queued jobs, the loudness report in each result, and stem folder naming should keep working as they do today.

The render-queue command builds an optional list of job indices from the "jobs" array and passes it, with the folder, to `s.RenderQueueAsync`. That call picks which jobs run. Each result's loudness is turned into JSON through `LoudnessJson`. The stem export command names its subfolder with `Project.FileSystemSafe(job.Name, "Stems")`. Elsewhere the handlers are being reduced to thin calls into `DawSession` (clip enable, create and delete already go that way), and `ExportStemsAsync` now lives on the session. I'm moving these two handlers onto the same session-side API: `s.RunRenderJobsAsync`, which takes the job list itself, and `DawSession.SafeFileName` for the folder segment.

Job selection now happens here, against `s.Project.RenderQueue`. With no "jobs" given, I run only the enabled jobs. With indices given, I index straight into the queue. I should check whether the old call skipped disabled jobs when indices were given; as written, explicit indices run whether or not the job is enabled. An out-of-range index will throw from the list indexer. I'm writing the loudness object inline from `res.Report`, with integrated, truePeak and gain each passed through `Round`. I still need to check that these keys match what `LoudnessJson` produced, so clients see the same shape. Tests should cover the default enabled-only run, an explicit index list, a null report giving null loudness, and a blank job name producing the "Stems" subfolder.